The property accessors on the nested Rewired wrapper classes reach their native fields through field-info pointers whose names are unreadable strings of letters. Reading any getter or setter gives no hint which field it touches, whether it holds a count, an index, flags or a map reference, so reviewing or debugging these wrappers means cross-referencing by hand. I want every field-info pointer used by these accessors to carry a name that says what the field is. Runtime behaviour must stay exactly the same: the same native fields are read and written in the same way.

Each accessor here follows one pattern. It takes the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset that IL2CPP.il2cpp_field_get_offset returns for a static field-info pointer, and then works on that slot. Int fields are reinterpreted through an int pointer, because reading the nint slot directly would take eight bytes on 64-bit. Reference fields treat a zero pointer as null and otherwise wrap the value. Their setters go through il2cpp_gc_wbarrier_set_field so the collector sees the store. None of that logic is the problem. The problem is that the pointers have names like NativeFieldInfoPtr_TwDBxIanJANgVIOhCHdVQfIiZqVZ, which tell a reader nothing.

What each pointer means can be read from the property it serves and how that property uses it. Here that gives ChildMapHelper, ButtonCount, ActionCount, ElementIndex, ElementFlags, ChildEntry, CategoryId, AxisSelection, ButtonIndex and ActiveMap. I am renaming the pointer fields themselves rather than leaving the unclear names and adding comments or alias properties. A comment drifts from the code, and an alias keeps two names for one thing. A rename also makes the compiler enforce consistency.

One trap is that the same unclear name appears in more than one class with a different meaning. MxwzYhcdYShizRixSCLoaYPsYlV is ButtonCount here, but in ControllerMapData<T> it becomes Priority. hItegFLigviIxSwcDDKvQxmHAHWc is ActionCount here and Flags there. So a project-wide find-and-replace on the old string would be wrong. Each rename has to be scoped to its declaring class, and each class gets its own mapping.

What else has to change: the declarations of these static fields and the static constructor assignments that fill them must take the new names in the same step, or the accessors will not compile. I still need to check how those assignments look the field up. If they use the native field name as a string, that string must stay as it is. Only the managed identifier should change, or the lookup would return nothing and every offset would be wrong. The same renaming is going through the other wrapper files, for example Controller.Button with IsPressed and HardwareInfo, and those must agree with any code that refers to these pointers from outside their class.

The main edge case is a swap. A missed reference fails to compile, which is harmless. But if two int fields in one class have their new names exchanged, everything still builds, and ButtonCount would quietly read the ActionCount slot. So I will check every mapping against the property it serves, not only against compile success. The nullable reference getters, the write-barrier setters and the int reinterpretation keep their existing logic; only the identifier passed to il2cpp_field_get_offset differs.

A test should pin down that each renamed pointer still resolves to the same native field as before. It can compare il2cpp_field_get_offset on the pointer with the offset the runtime reports for that field looked up by its native name. On a live object, writing a distinct value to each int property and reading all of them back would catch a swapped pair. For the reference properties, the test should check that setting null clears the field and reads back as null, and that a set object comes back wrapping the same native pointer.